The offline/online fare check does not build against the current Travelport connection library. That library now returns a whole XML document from SendRequest instead of an element, and it no longer ships the Air namespace the file imports. The fare check should compile and run against the library as it is.

In CheckOffline_OnlineFare, the code loads 01_1P_LowFareSearchReq_RW_Rq.xml from the search folder and passes it to tpConnection.SendRequest. It stores the reply in an XmlElement and then looks for "ErrorInfo" in its InnerXml. The connection layer now returns an XmlDocument, so that assignment no longer compiles. The import of Travelport.UniversalApi.Air also has nothing behind it any more. Another file is dropping its Common.Diagnostics and Common.CSharp imports for the same reason.

The smallest fix is to type the local as XmlDocument and delete the stale using. I considered reading DocumentElement so the element type could stay, but everything downstream only uses InnerXml and the null check. XmlDocument provides both, and on a document InnerXml covers the root element. I still need to check the code after this point in case it uses anything specific to XmlElement. A test should confirm that an error reply is caught by the "ErrorInfo" check and that a null reply is still skipped.